Any CSS value that reaches image-set() or paint() parsing fails today, because both parse methods throw unconditionally. Even a plain url or gradient can hit that throw when these sit among image alternatives. image-set() and -webkit-image-set() should parse and keep their text. Text that is not a paint() should simply not match.

Right now `ParseImageSet` and `ParsePaint` in `CompoundParser` throw `NotSupportedException` whatever the input. The value converters are now being filled in, and an image converter probably tries url, gradient, image-set and paint in turn. With that in place, a throwing alternative breaks any value that falls through to it. For image-set I can use the same approach as gradients: `ValueConverters.ReadFunction` with a name test, case-insensitive through `Isi`, accepting both "image-set" and "-webkit-image-set", and wrap the text in a `CssImageFunctionValue`. If nothing is read, it returns null.

For paint() there is no real value until the Paint API drawing exists. So I keep the throw only when the remaining source really starts with "paint(" (ordinal, ignoring case) and return null otherwise. That way non-paint text keeps falling through. Tests should cover these cases:
- both image-set spellings round-trip
- an unrelated function yields null from both methods
- an actual paint() still throws